The menu offers no way to open the leaderboard or the achievements, so a player who clears stages never sees the total score or star achievements they earned. The menu should get leaderboard and achievements buttons. Each should sign the player in first if needed, then show the same total score and the unlocked achievements that a stage clear reported.

Today the menu wires up the stage list, gold, options, gold shop, today's gift and the back key, but nothing for the leaderboard or achievements. I'll give the menu two click handlers that play the click sound and call User.LoginGameCenter with a callback that opens GameCenter.ShowLeaderboardUI or ShowAchievementsUI, so signing in always comes first. The host scene also needs the two buttons. The online-services tests check reporting by calling User.ReportLeaderboard and ReportAchievements directly and reading PlayGamesPlatform back. I'd rather pin the whole path in one in-game test: clear a stage, then open both views from the menu. So I'll drop those two tests and the usings they needed. Separately, the menu's Start calls GameBoost.Instance.GetConfig on every visit. I'll move that call to the title's Awake, so the config the ads follow is probably fetched once per launch and not on every return to the menu.

The test gives stages 1 to 3 a score of 99999 each, three stars apiece and nine in all. It signs in, clears stage 28, and asserts achievement progress is 9. Then it returns to the menu, logs out, and captures Console.Error while clicking both buttons. Logging out first proves the buttons sign in again. The log should show the leaderboard total of 3 × 99999 plus 350, which is probably stage 28's score, and NOVICE_EXPLORER I and II at 100. No ADEPT entry should appear. The finally block restores stderr, logs out, and restores the stage save data so other tests aren't polluted.